The depth-axis setter that snaps a value to the small step carries a cast that adds nothing and makes the rounding harder to read. Along with similar redundant casts and vague names elsewhere, it should be tidied without changing behaviour.

The setter stores the snapped depth in _iDepthAxisValue by dividing value by ViewToolZonesGraphic.DepthSmallStep, casting the quotient to int, and multiplying back. The comment above it says this snaps toward zero, so 1250 becomes 1200 and -1250 becomes -1200. Both operands are probably already int, which makes the division integer division. C# integer division truncates toward zero, so the (int) cast has no effect. I am dropping it and relying on the integer division, which is what the comment describes. I am not switching to Math.Floor or to rounding, because those would change how negative values snap.

I still need to check that value and DepthSmallStep really are integral types. If either is floating point, removing the cast would stop the code compiling or change the result. The clamp that runs after the snap stays as it is, including its handling of swapped min and max. A test should confirm that 1250 gives 1200, -1250 gives -1200, and exact multiples are kept. It should also confirm that a limit of 1234 survives the clamp.